The phone test harness can only start the app as a brand-new user, because every launch wipes the stored preferences. It also has no way to tap a row in a list the way a finger does. New end-to-end tests for site selection and menus need both: restarting the app while keeping what the user already chose, and picking sites or menu items from lists on screen.

Today Launch finishes any running activities, then always deletes DataHome when it exists, clears UserInfo and starts fresh. That is right for a first run, but it leaves no way to check that a chosen site or menu survives a restart. I'll give Launch an optional parameter that defaults to true, so existing callers keep the new-user behaviour. Passing false skips only the DataHome deletion. The activity shutdown and the UserInfo reset still run, since a real restart loses in-memory sign-in state too.

For taps on lists, the helper has only Tap for buttons. I'll add a generic TapRow that finds the ListView whose ItemsSource holds an item matching the predicate. It then calls NotifyRowTapped with that item's index on the main looper, so the row goes through the same path a real tap takes, rather than the test setting the selection by hand. Tests should pin down two things: a site picked before a restart with the preferences kept is still in effect, and tapping a menu row navigates.